Several cats — FrozenGun, PandaCat, RichCat and Dragonball — fire only from events in their attack animations. In the test scene those clips and their event receivers are not set up, so these cats never shoot or kill anything. They should shoot the way they do in the game, and a test should prove it.

In the real game, these cats fire from animation events. FrozenGun's attack clip calls LaunchShell through FrozenShellAnimEvent. The panda's Animator clip calls Attack and Ready through PandaAttackAnimation. The Dragonball's action sprite animation calls Fire and then ActionFinish through DragonBallFireAction. The rich cat's guard animator sits on the cat itself. The scene builder gives these cats a muzzle and shell prefabs but no clips, so no event ever fires. I'll build each clip with its event at a fixed time and attach the receiver pointing back at the controller. I'll also fill in what the shot needs to do damage: FrozenShell's explosion with a trigger collider, the Qigong explosion prefab with a trigger range, and values such as fireIntervalFactor, baseExpDamage and baseInterval that would otherwise probably stay zero.

The test should check the whole loop, not one event call. For each type, I clear enemies and seat the cat. Then I spawn a weak, slow EnemyBomb 300 units ahead with maxHP 5, step 240 frames, and assert its HP drops below zero. I do this twice in a row, so the cat must both kill the first enemy and fire again after its interval. That second kill is the edge case the Dragonball's ActionFinish and the panda's Ready exist for.